The self-updater gets several things wrong. A saved hash table comes back with only its first file, because reading it stops after one line. Writing a table can hand back a stream that is already closed. A download fails when the compressed name carries folders. And if an installed file fails its checksum, the broken file stays in place with the old copy parked as a ".backup". We want every entry kept on a round trip, downloads that work whatever the name, installs that refuse to write outside the install folder, and a failed install that puts the original file back.

Right now `TableFromStream` calls `ReadLine` once, splits on ';' and adds a single item, so any table with more than one file loses everything after the first line. `ToStream` wraps the `MemoryStream` in a plain `StreamWriter`. Disposing that writer at the end of the using block also closes the underlying stream, so what comes back probably can't be read. These two bugs both break a round trip, so a round trip test catches them.

For reading, I'll loop on `ReadLine` until it returns null or an empty string. That handles the trailing newline `WriteLine` leaves. The catch is that a blank line in the middle would end the read early, but the writer never produces one. For writing, I'll use the `StreamWriter` overload that leaves the stream open, with an explicit `UTF8Encoding(false)` so no BOM ends up in front of the first hash. I still need to check that the caller rewinds the stream before reading it.

On download, `fileDownloadPath` combines `DownloadPath` with `item.CompressedFileName` as it is. If that name contains a subfolder, `DownloadFile` probably fails because the folder doesn't exist locally. The URL still needs the full relative name, but the local copy only needs the file name, so I'll apply `Path.GetFileName` to the local side only. Two items with the same file name in different folders would then overwrite each other in the download folder. The hash check on each file runs right after its download, so that part still holds, but install should read from the same flattened path, and I need to confirm that.

In the install step, `unpackFilePath` is built from `InstallPath`, the item's `OriginalPath` directory and `OriginalFileName`, and nothing stops that from resolving outside `InstallPath`. I'll compare full paths and require the target to start with the install root plus a trailing separator, so a sibling like "app2" doesn't pass for "app". This check goes before any backup is made, so a refused item leaves nothing behind. The bigger gap is the checksum: today a mismatch throws after the original was moved to backup, leaving the bad file live. I'll wrap extraction and the hash check together. On any exception I delete whatever was unpacked, move the backup back if there is one, and rethrow with `throw;` so callers still see the original exception and message. A file that is new in this update has no backup, so deleting it is all that's needed.

Tests should cover a two-entry table round trip through `ToStream` and `TableFromStream`, with both keys in order. They should also cover an install whose expected hash is wrong: it must throw "Install checksum failed", leave only the original file in the app folder with no ".backup" left over, and keep the old content.